The lock states an entity reports do not say what a checkout is for. The current names blur adding a new file, editing an existing revision and deleting. The delete check in the file server callback depends on a vague "checked out" state. Callers need states that name the purpose of each checkout.

The LockState getter runs its checks from broadest to narrowest, and the order matters. If the entity is not checked out it returns Unlocked. If someone other than the current user holds it, it returns LockedByAnotherUser. A group without desktop support stops at a plain lock. Otherwise Version picks the result: below 2 gives NewFileByCurrentUser, and 2 or above gives CheckedOutByCurrentUser. The file server callback separately sets forDelete only when the state is CheckedOut. So the enum mixes "who holds it" with "what it is for".

I am renaming the values, not adding flags, so each state names its intent: None, LockedByOtherUser, CheckedOutForAdd and CheckedOutForEdit. The callback compares against CheckedOutForDelete. The check order and the Version < 2 boundary stay as they are. Every other use of the old names still needs a look. Tests should cover each branch: not checked out, held by another user, Version 1 as add, Version 2 as edit, and forDelete true only for the delete state.